The scene setup builds a zombie spawner with spawn-on-start turned off, but nothing ever drives it. No group owns it and no encounter asks it to spawn. So the generated content has an inert spawner and no way to exercise wave-based combat. The scene should include a small encounter: two waves of two zombies each, spawned through a group that owns that spawner.

Right now the setup creates a spawn component with EnemyToSpawn set to Zombie and SpawnOnStart false, then calls Wire.Fill on it and stops. With start-spawning off, the spawner needs something above it to trigger it. That means an AI group that lists it and an encounter whose waves point at that group. I'll create a "SpawnGroup" object carrying PPRHD_AI_Group. I'll set its AISpawners to a list holding the spawner and link MyEncounter to a new "Encounter" object carrying EncounterManager.Encounter. The wave type is reached by name through Wire.T, so I build the list as a List of that runtime type using MakeGenericType and Activator. A plain object list would probably not be assignable to the encounter's waves field.

For each wave I Fill first, so defaults come in before my explicit values, and then set Index, Amount 2, Type Zombie and SpawnGroup. I guard on spawn and the wave type being non-null, so a missing type skips the encounter instead of throwing. A test should check that the encounter has two waves with indices 0 and 1, each with amount 2, type Zombie and SpawnGroup pointing at the group. It should also check that the group references the spawner and the encounter.